The type parameter of DispatchedObservableCollection is spelled Titem, which breaks the usual .NET convention of T followed by a PascalCase name (TItem). This is part of a wider naming and tidy-up pass. The parameter should follow the convention throughout the class, with no change in behaviour.

The class declares its generic parameter as Titem. The parameter appears in the class declaration, in the ObservableCollection base, in the constructor that takes a List of items, and in the AddRange signature and its return type. Nothing is wrong at runtime. The name simply doesn't match the TItem casing that .NET code normally uses. Other files in this pass get similar cleanups, such as clearer local names and dropping redundant ToString calls, so I'm keeping this change just as narrow. I'll rename the parameter and leave the logic alone.

A generic parameter's name isn't part of how callers use the type. Code that writes DispatchedObservableCollection<Something> or calls AddRange is unaffected, so no call site should need editing. The five places listed above are the only Titem occurrences in this file, so renaming them is enough for it to compile. There's no behaviour here for a test to pin down. A clean build and the existing AddRange notification behaviour staying as it is are enough.